The dispatch states that orders go through were renamed in the domain, and the dispatch screen still refers to the old names. It no longer lines up with the states the rest of the app uses. The screen should keep working as before under the new names: the same four tabs, the same status badges, tick boxes only on orders in the first stage, a credit-approval button on orders held for credit, a deliver button on queued or dispatched orders, and dispatch-all sending only queued orders. Dispatchers rely on this screen to move orders through the day.

The screen keys everything off `DispatchState`. The `Tabs` table maps each tab label to one or more states. `Wraps` picks a badge label and colour per state. The cell builder shows a tick box only for orders in the first state. After a reload, `_ticked` is pruned to orders that are still in that state. The dispatch-all handler collects ids of orders in the "loaded" state. `RowActions` offers approve-credit on "loading" orders and deliver on "loaded" or dispatched ones. All of these use `Confirmed`, `Loading` and `Loaded`, but the enum now calls those stages `None`, `CreditHold` and `Queued`. `Dispatched` and `Delivered` keep their names.

This is a rename, not a change of behaviour. I want each old member to point at the new member in the same position, with nothing else moving. `Confirmed` becomes `None`, `Loading` becomes `CreditHold`, and `Loaded` becomes `Queued`. The new names read better against what the code already does. The button shown on the second state sends `ApproveOrderCredit`, so "credit hold" names that stage more honestly than "loading". I won't add a translation layer or keep aliases for the old names. The screen is the only consumer here, and stale aliases would just hide the mismatch.

Each use site needs care so no meaning shifts. The third tab has to keep grouping `Queued` with `Dispatched`, but dispatch-all must still filter to `Queued` alone, so dispatched orders on that tab are never re-sent. The empty-list path still throws a `DomainException` rather than sending an empty command, and that should stay. The `_ticked.RemoveWhere` predicate must compare against `None`. Otherwise ticks survive on orders that moved on, and they would be loaded or counted against the van. In `Wraps`, `Dispatched` keeps its own entry and everything else, including `Delivered`, falls to the default arm. I'm leaving that as it is. The comments around the tick pruning and dispatch-all still say "Confirmed" and "Loaded". They probably deserve a look so they read in the new vocabulary, but the logic doesn't depend on them.

Beyond this file, other places that switch on `DispatchState` probably need the same treatment, for example the dispatch queries and command handlers. I'll rebuild the solution and follow any compile errors rather than assume where they are. The related field-editor change from `FieldKind.Bool` to `FieldKind.YesNo` is a separate rename in the same sweep.

A test should pin the screen-facing behaviour on real data. A fresh order should land on the first tab and be tickable. An order held for credit should show only on the second tab and offer approval. Dispatch-all should send only `Queued` ids, not dispatched ones, and should raise a `DomainException` when there are none. A tick on an order that leaves `None` after a reload should be dropped. The distribution tests in the new vertical test suite are the natural home for the domain side of these transitions.